When the octopus boss is destroyed without an explosion prefab assigned, its death sequence still tries to spawn the missing explosion. Its smoke emitter is also never released, so the effect vanishes abruptly. Destruction should work cleanly whether or not an explosion is set.

In Detonate, `flag` holds whether `explosion` is assigned, and only the `OctopusDestroyed` flag depends on it. The sound plays, and then Instantiate runs on `explosion` whether or not it is set. After the 0.5 second wait, the coroutine calls SetActive(false) on the object and only then calls GetComponentInChildren for the ParticleEmitter. A deactivated object's inactive children are not found by that lookup, so `particleEmitter` is probably always null and the cleanup never runs.

I'll put the Instantiate behind the same `flag` and leave the sound unconditional. I'll do the emitter lookup before deactivating and keep the deactivation and the emitter handling after it as they are. Passing includeInactive would be another fix, but looking up first is simpler and matches the sibling damage scripts, which get the same treatment. A test should check that there is no spawn when the prefab is null, and that an assigned emitter ends up detached and stops emitting.